The store popup misbehaves when it is set up more than once or closed mid-animation. Each time it is opened with new data, another crown bonus button is appended, and handlers from the previous data keep firing. After it is destroyed, the loading animation and the item generation sequence can keep running against a dead panel. The item strip width can also come out wrong, including negative when there are no items. Reopening or refreshing the popup should show exactly one crown bonus button when it applies, react only to its current data, stop all animations on teardown, and size the strip from the items actually listed.

In teardown the panel calls DOTween.Kill on m_LoadingTween and m_GenerateSequence. DOTween.Kill takes a target or id, so passing a tween object probably matches nothing and leaves both tweens running after the panel is gone. Calling Kill on each tween directly, null-guarded because either may never have been created, stops them. When setup receives new data, m_Data is replaced, but nothing unsubscribes OnRefreshUI from the old m_Data. Both the old and new data can then drive the UI, and if the same data is passed again the handler is attached twice. I will unsubscribe from the previous m_Data before assigning the new one.

SetupFallbackUI instantiates m_CrownBonusPrefab under CurrenciesHolder on every call and keeps no reference, so repeated setups stack buttons. I will keep the instance in a field and destroy it before the Crowns > 0 check. That way a refresh where the fallback no longer grants crowns also clears the old button. The alternatives are reusing the existing button, which would need its onClick listeners reset, or hiding it. Destroying and recreating is simpler and matches the existing "create on demand" approach.

For the scroll width, the formula uses `items`, whose origin is unclear here and may not match the list being laid out. Basing it on m_ItemList.Count ties it to what is actually shown. With zero items the formula yields -5, so I clamp it at 0. This assumes m_ItemList is non-null at that point, which I still need to check. Tests should cover: setting up twice with crowns leaves one crown button; setting up again without crowns leaves none; swapping data means only the new data's refresh reaches the panel; destroying mid-load leaves no active tweens; and three items give a width of 670 while zero items give 0.